When a goods intake requisition carries serial-numbered items (identified instances), authorising it should leave each identified item stored with the batch it was taken into. Specifically, each instance should sit in the same location section as that batch, and the requisition should still list the serials. This needs coverage so that tracked items do not end up detached from the stock they belong to.

The existing tests around stock requisitions cover authorising, emailing and audit trails, but apparently nothing checks what happens to identified items when a goods intake is authorised. I want a test that builds a goods intake for two bolts with a delivery location. It gives the single requisition item one distribution with two details, each pointing at a new SlStockItemInstanceInfo whose identifier is a serial plus world.Tag, so it stays unique per run. It then authorises through the existing Authorised helper. The batch for bolts should then hold quantity 2. Reloading the requisition as the approver should show exactly those two identifiers in the distribution details. Each detail's StockItemInstanceInfoId should load an instance whose LocationSectionId equals the batch's LocationSectionId.

Edge cases worth pinning: identifiers are compared after sorting, since detail order is probably not guaranteed. The instance must actually load (Assert.True on Load), so a missing instance fails clearly rather than comparing against defaults. No production code changes with this; if the authorisation path doesn't yet assign the section to instances, the test exposes it. I still need to check that world.Batch and the distribution add-methods behave as I assume.